The Schedule module's repository files, such as the work item file repository interface, still use block-scoped namespaces and explicit `using System...` lines. The rest of the codebase is moving to file-scoped namespaces and implicit usings. These files should be brought in line so the style is consistent and the nesting is easier to read.

Today IWorkItemFileRepository sits inside a braced Jalrinix.Schedule.WorkItemFiles namespace block and imports System, System.Collections.Generic and System.Threading.Tasks explicitly. Its methods are GetListAsync, with filterText, workItemId, fileToken, sorting, maxResultCount and skipCount, and GetCountAsync. Nothing about them needs to change. This is a formatting job: switch to a file-scoped namespace, drop one level of indentation, and remove the System usings. Only the Volo.Abp.Domain.Repositories using stays.

Removing those usings only compiles if implicit usings are on for this project, which is probably set in the csproj or a shared props file. I need to check that before relying on it. The file-scoped namespace also needs C# 10 or later. The same treatment goes to the sibling interfaces (labels, schedule files, participants, businesses) and to EfCoreWorkItemFileRepository. That class keeps System.Linq.Dynamic.Core because it is not an implicit using. Signatures and default values must stay exactly the same, so existing callers and tests should pass without edits. A clean build is the real check here.